Saving and reopening a project fails when an audio clip has no file assigned, and the same happens for a scene with no background picture. Such empty clips and scenes should save and reopen cleanly. The test expects "scenes 2, rows 0, pictures 0, audios 2".

Today ProjectMovetoTemp copies AudioProjectPath to AudioPath whenever the workspace file is missing, and TempMovetoProject does the reverse whenever the project file is missing. When audioName is empty, those paths probably resolve to the folder itself or to a nameless file. File.Exists is then false, and File.Copy is attempted with no source, which throws and breaks save and open. The real cause is that an empty clip has nothing to move. So I check first that audioName is set, in both directions, and keep the existing "copy only if missing" rule for named files.

The scene class has the same pattern with imageName, ImagePath and ImageProjectPath, and it gets the matching guard. Its drawing code already tolerates a null Image. A new test adds an empty EAudio to a material and adds an ESence without a picture. It then saves, opens the file again, checks that a different project instance is loaded, and checks the shown counts.